The program's conversation never reaches the log file, so nothing of what a user said in a session is kept. The log should also be cleared when a new day starts. In addition, the right-click Copy and Paste on the Output box should act on the Output box itself and use the clipboard, even when that box does not have focus. These behaviours need tests in the conversation test suite.

At present conversationDisplayAppend only appends "name: text" to richTextBoxConversation, so the Logger never sees a line of the conversation. I plan to have it also log that same "name: text" string through Logger.instance(), and to call clearIfNewDay at the start of FormMain_Load so a log from an earlier day is cleared. The Output box's context menu should call richTextBoxOutput.Copy and Paste directly. I am not routing it through the helper that looks for the focused rich text box, because a right-click on an unfocused Output box would then find nothing. The logger file test now creates its own Logger instead of the singleton, so the program's logger keeps its file name and level.

The tests need to pin down two behaviours. First, after typing "write this down" as lola and closing the form, belvanor.log in the driver's folder should contain "lola: write this down". Second, copying a two-character selection should put "me" on the clipboard, and pasting it at position 0 should give text that starts with "mecopy me". I use StartsWith because Mono's RichTextBox ends a paste with a line break. The earlier test already closes its form, as the new ones do.